The UI tests hang instead of failing in two cases. One is when the program opens a modal window that no test expects. The other is when a check inside a dialog handler throws. Today the first case leaves a dialog waiting for a person, and the second loses the assertion on the UI thread while the dialog stays open. A test should instead end quickly and report what went wrong: the unexpected window by its title, and the failed check as the test's own error. Also, each test should find the program already started, whatever order the tests run in.

The harness runs a test's action on the UI thread through objUI.Invoke. prüfeFenster watches Application.OpenForms. When a visible, modal, not-yet-known form appears and a handler is queued in lstBehandler, it dequeues the handler and runs it via BeginInvoke. If no handler is left, nothing happens, so the modal loop inside the action never returns and Invoke blocks for good. If the handler throws, the exception comes up on the UI thread outside the Try in Ausführen. The dialog is never closed and the assertion message never reaches the test.

For the unexpected window, I close it by setting DialogResult to Cancel and write its Text to the console. That way the test goes on, and it most likely fails later with a meaningful state. It does not sit in a silent deadlock. I do not add it to lstBekannt. A second tick may set Cancel again, which is harmless. For handler failures, I wrap the handler in Try/Catch inside the BeginInvoke lambda. I store the exception in objFehlerImBehandler and cancel the dialog. Ausführen clears that field when it loads the queue. After Invoke returns, it takes that exception if the action itself did not fail. The handler runs inside the action's modal loop, so it should have finished by then. I could rethrow inside the handler, but that would not unwind the dialog.

Ausführen also calls Hauptfenster() when blnGestartet is false, so every test starts with the main window up. Hauptfenster now keys on that flag and sets it before its own call to Ausführen, which avoids recursion. The frmHinzufügen FormClosing must tolerate a watcher that never started, or a cancelled dialog would throw there. Tests should pin down three things. An unexpected dialog is closed and reported. A failing Assert in a handler surfaces from Ausführen with its message. A test run alone still starts the program.